When the file dialog opens with a preset file name, the name box shows that name followed by a long run of trailing spaces. Users have to delete them before they can edit or confirm the name. The dialog should show just the given name, with nothing after it.

Right now lpstrFile is built as fileName followed by 512 space characters, and nMaxFile is set to the length of that string. The native dialog needs a writable buffer of that size, which the padding provides. The dialog reads the initial name up to the first NUL, though, so the 512 spaces count as part of the name and appear in the edit box. If I pad with '\0' instead, the buffer length and nMaxFile stay the same, but the visible name ends exactly where fileName ends. Trimming the spaces after the dialog returns would not help, because the user sees them while typing.

lpstrFileTitle is padded with spaces the same way. It is an output buffer that the dialog probably writes over rather than displays, so I am leaving it alone. A test should check that lpstrFile begins with fileName, that the next character is NUL, and that nMaxFile still equals the buffer length.